The agent can already list which CUPS queues on Linux are USB printers, but it only knows their names. Selected USB printers therefore never show up in collected readings, because there is nothing to identify them by beyond the queue name. We want each selected USB queue reported as a printer with its maker, model and serial taken from the CUPS device URI. If a selected queue has disappeared from CUPS, that should be reported as a failure. Discovery should keep returning the same sorted, de-duplicated list of names.

Right now `LinuxUsbDiscovery.Parse` takes `lpstat -v` output and keeps the "device for NAME: URI" lines whose URI starts with `usb://` or `hp:/usb/`. It then throws the URI away and returns only the names, distinct and ordinally sorted. `DiscoverAsync` runs `lpstat`, handles errors and cancellation, and returns `Parse(outputText)` directly. The new USB collector needs the URI for each queue, because make, model and serial are all encoded in it. Neither method exposes it.

I don't want to duplicate the process handling. Instead I'll split the method in two. `QueryAsync` runs `lpstat` and returns the raw text, and `DiscoverAsync` becomes `Parse(await QueryAsync(token))`. On the parsing side, `Devices` returns (Name, Uri) tuples using the same filter, and `Parse` projects the names and applies the Distinct/Order it has today. That way discovery behaviour stays identical. `Devices` is not de-duplicated, so a repeated queue name would appear twice. The collector takes the first match, which is fine. The timeout and error handling inside the query stay where they are.

Edge cases for the collector come down to URI shape. An `hp:/usb/` URI has no maker segment, a URI may have no `?serial=`, and values may be percent-escaped. Tests should pin down a few things. `Devices` should keep the URI paired with its name and exclude non-USB lines. `Parse` should still give sorted, distinct names. Its handling of lines without ": " or with an empty name should stay unchanged.